Menu icons in the tree context menus and the flipper menu are loaded through several separate helpers. Some take an embedded bitmap resource path, one builds an icon from a `ShapeKind`, and the flipper form has its own manifest-icon loader for the same kind of resource path. Every item ends up with the same kind of result: a bitmap whose white is treated as transparent. Yet each form loads its icons its own way. I want all these menu items to get their icons from one shared loader, so icon loading behaves the same everywhere and only needs fixing in one place.

Each block in the menu setup code follows the same pattern. It sets the item's Text from `resourceManager.GetString` with the current `cultureInfo`, wires the Click handler on every item except the ZalveRo Diagram parent item, assigns an Image and sets `ImageTransparentColor` to White. The Image comes from one of two helpers. `BuildImageFromAssemblyResource` takes a dotted manifest name such as "ZalveRo.Graphics.Images.CommandTypes.CT_Recycle.bmp" or "ZalveRo.Graphics.Images.Controls.C_Lister.bmp". `BuildImageFromItemType` takes a `ShapeKind` such as `ActivityDiagram`, `ClassDiagram`, `MindMapDiagram`, `Attribute`, `Operation` or `Model`. The flipper menu's Prior, Current Flipper Point and Next items do the same job with `GetManifestIcon`, passing the same style of path under CommandTypes.

The problem is not a wrong icon. It is that the same lookup is written more than once. Loading an embedded bitmap by manifest name is done both by `BuildImageFromAssemblyResource` and by `GetManifestIcon`, and those two may differ in small ways: stream handling, error handling, how the bitmap is copied. I have not compared them line by line, so that still needs a look before I treat them as interchangeable.

The plan is to point every caller at two shared loaders. `BBBABABA276` takes the resource path and `BBBABABB275` takes the `ShapeKind`. In the flipper code, `GetManifestIcon` also becomes `BBBABABA276`. The names are unclear, but they are what the rest of the code already uses for these two jobs.

One alternative is to keep the local helpers and have them forward to the shared ones. That leaves three names for one job, and new code would keep copying whichever one it finds nearby. Changing the call sites directly removes the choice. The arguments stay exactly as they are: same resource strings, same `ShapeKind` values. `ImageTransparentColor` stays White on every item, so what the user sees should not change. The other menu items still need a look as well, since they may use the old helpers too.

Edge cases come from the strings and enum values. Manifest names must match the embedded resource names exactly, including case and the CommandTypes or Controls folder. I need to check what the shared loader does when a name is missing: the old helpers may have returned null or thrown, and a null Image on a ToolStripMenuItem is harmless, while an exception in setup is not. On the `ShapeKind` side, the shared loader has to cover every kind passed here, including `BusinessProcessDiagram`, `ZalveRoDiagram`, `StatechartDiagram`, `UseCaseDiagram`, `Attribute`, `Operation` and `Model`. If it falls back to a default for unknown kinds, a missing case would quietly show the wrong icon. Both loaders must also be reachable from the tree form class and the flipper class, which probably means a shared base class or a static utility, and that needs confirming.

After switching, I should search for any remaining callers of `BuildImageFromAssemblyResource`, `BuildImageFromItemType` and `GetManifestIcon`, and remove the helpers that nothing uses anymore. A test should build both menus and check that every item touched here has a non-null Image, ideally matching pixel for pixel what the old helpers produced for the same input. One case should pass a bad resource name to pin down the missing-resource behaviour, and another should cover each `ShapeKind` used here.